If the device's geolocation request hangs and never answers, asking the location service for the current position waits forever. It should give up on a stalled request after a while, try again, and still return a position. That way screens and position updates never freeze waiting for GPS.

Today the test suite's geolocation fake can fail on purpose through Geolocation.Failure, but nothing models a request that never completes. The location service probably awaits the platform call with no timeout, so one stuck request stalls GetCurrentPosition for good. The fix belongs in the location service: bound each request with a timeout and retry, not just return None. Returning None would lose a fix that a second attempt usually gets. The fake needs a Stalls switch. When it is on, the first request should hang and a later one should answer, so the retry path can be exercised. Stalls also has to be reset to false in the per-test cleanup next to Failure and the permission statuses, so no other test inherits it.

The test sets Stalls and starts GetCurrentPosition. It races the call against a 20-second delay with Task.WhenAny and asserts that the position task wins. Then it asserts the result IsSome. That checks two things. The timeout is well under 20 seconds, and the retry really yields a position instead of giving up. The timeout value itself still needs choosing so the test stays quick.